In EvnobexTimeSelector, the local InRange check that validates a fallback hour builds the same TimeSpan twice and spreads over two lines. That makes it harder to read and to keep consistent. It should construct the candidate time once and compare it against Min and Max, with identical behavior.

When the requested hour is not available, the code looks for the next available hour upward with FindNextAvailableHour(time.Hours, 1). It falls back to searching downward if that result is out of range. InRange returns false for a null hour. Otherwise it builds new TimeSpan(hour.Value, minutes, 0) separately for the Min comparison and for the Max comparison. Duplicating the construction is harmless but noisy, and if one copy were later edited (say, to include seconds) the two bounds could quietly diverge.

I'll bind the TimeSpan once with an "is var t" pattern inside the expression-bodied local function and keep it a single expression. The alternative of a block body with a local variable is heavier for a one-liner. The && short-circuit still guards hour.Value when hour is null, and "is var t" always matches, so the logic is unchanged. That includes the negated comparisons, which treat values equal to Min or Max as in range. A test should confirm that a null hour is rejected, boundary times equal to Min and Max are accepted, and the downward fallback still triggers.